The Forge sets tab gates which equipment sets are visible using the wrong boosts. It finds its research by the ResearchRewardCraftTime boost and filters sets by PlayerExperienceEnclosure. Neither of these relates to set tiers. Sets should unlock by the set-tier boost, the same one the rest of the forge uses, so players see sets consistent with their progression.

Right now the sets tab's forge research lookup takes the first research whose first level has a ResearchRewardCraftTime boost. FilterSets hides a set when the PlayerExperienceEnclosure value is below the set's tier. Both look like leftovers from an older boost naming. The boost kinds are being reorganised across the client: the equipment tab and the standalone materials tab move from CraftSetTierAvailable to SetTierUnlock, and CraftTierAvailable becomes ItemTierUnlock. So the sets tab should key on SetTierUnlock in both places. That keeps its research link and its tier gate in line with the equipment tab's set filter. A separate item-tier check doesn't fit here, because this tab is about sets.

The condition stays the same: a set is hidden only when the boost value is strictly below its tier, and -1 still matches any component count. The First call throws if no research grants SetTierUnlock on level 0, so the game data probably needs a look to confirm one exists. A test should check that a set at exactly the boost value is shown, one tier above is hidden, and that OpenSetResearch resolves to the research carrying SetTierUnlock.